The game code no longer lines up with the CoreLib enums it uses. In CoreLib.HideDestMarkerCondition the destination-marker conditions now go by shorter names. The marker code still switches on the old, longer member names, and similar mismatches exist for speech situations, memory types and inventory types elsewhere. Until every reference uses the current names, the project will probably not build. Marker behaviour must stay exactly as it is: hiding on death, on a vote, on finished construction, on FEMA surrender, and for fences and gates.

The marker's Update logic switches on _hideDestMarkerCondition. A dead target character removes the marker. So does a nonzero vote or a dead or zombie target. A target with no under-construction info counts too. A set StoryManager.VAR_FemaSurrendered variable only asks the caller to refresh and skips the rest of Update. A second switch returns true when the target's centre tile has a CorrugatedFence fence, or a CorrugatedFenceGate prop. Every case label uses the older member names such as TargetCharacterIsDead, TriggerInteractiveIsFinished and WhenInsideAFence. CoreLib now probably exposes Dead, Voted, Built, FEMASurrendered, HasWoodFence and HasWoodGate, so these labels no longer resolve.

I rename only the case labels and leave every case body alone. That keeps the behaviour identical. Putting a compatibility layer or aliases in front of the enum would preserve the stale vocabulary and hide the mismatch. Mapping by position instead of by meaning is the risk here. TargetCharacterVotesForAction clearly becomes Voted, and TriggerInteractiveIsFinished becomes Built. WhenInsideAFence and WhenInsideAGate become HasWoodFence and HasWoodGate. Those bodies test corrugated fences and gates, so the "Wood" naming is a little unclear. I keep the checks as they are rather than changing which fence type counts. The FEMA case keeps its refresh-only semantics.

The same move touches other call sites. SpeechSituation members change, for example Instruction_OutOfInsulin becomes InsulinWarning, OnDeath becomes Death and OnInjured becomes Pain. The WhereSupplies pair becomes FindingAmmo and ScavengingAmmo, with home versus non-home kept. MemoryType.WasAttacked and Attacked become IntentionallyHurt and AccidentallyHurt, still chosen by witnessed. GetInventory returns an EquipmentContainer, and props expose GetMinTile and GetMaxTile. Any remaining references to old names still need a search. A test should pin down that each condition still hides or refreshes the marker under the same trigger, especially the fence and gate checks and the FEMA refresh-without-removal path.